The base (main city) map has no pathfinding grid. Battle maps get one, but when the player is on the main scene, units have nothing to path against. The main-city map prefab needs the same obstacle-aware path grid that battle maps have, so that movement on the base works the same way it does in battle. The test scenes and the headless host registration must also provide the objects that the main scene now expects, so tests keep loading.

Today the scene registry registers the main-city map prefab "Map/100003" with a bare Map() call. The "Map/1001" battle map gets a "PathGridWithObstacles" child carrying a PathGridComponent. GameMain is going to look up that child on its map and store the component in StaticValue.m_CurPathGridComponent, the same as the battle setup does. Without the child, the FindChild lookup would fail when the base loads, so the main-city prefab needs the same child. I could make GameMain tolerate a missing grid, but that would hide missing data. Both maps should look alike.

While I'm in this file, the inline "MianScene" object list is getting long. I'll move it into a MainScene() helper in a partial of the static class, which is why Scenes becomes partial. The object list itself should stay the same as it is now: the cameras, UI root, CustomPanel, GameMain and SettingPanelMain. The scene name string "MianScene" stays as it is because other code loads it by that exact name. Test fixtures that register their own map prefabs, like "Map/90001" in MainSceneTests, also need the grid child, or GameMain's setup will fail. A test should check that after loading the main scene, StaticValue.m_CurPathGridComponent is non-null. It should also check that it is cleared to null once GameMain is destroyed.